In SetupScale, the two branches that adjust transform.localScale declare a Vector3 on one line and assign it on the next. The pattern is needlessly verbose and a little harder to read. Tidy these declarations, with no change in scaling behaviour.

In the branch that fixes the height, the code computes newValue from localScale.x, the current device's aspect ratio, the editor-mode aspect ratio and the element's screen aspect ratio. It then declares currentScale, assigns transform.localScale to it on a separate line, sets y, and writes it back. The width branch mirrors this with currentScales and newValues setting x. Splitting declaration and assignment adds noise and adds nothing, because the variable is used right away.

I'll fold each pair into one initialised declaration. I could also set the component straight on transform.localScale, but that won't compile, since localScale is a property that returns a struct copy. So the copy, modify and write-back pattern has to stay. The odd names newValues and currentScales could be renamed, but I'm keeping the edit minimal and leaving them. Behaviour should be unchanged, so the (1,1) examples in the comments should still hold.